Several test suites each carry their own copy of the same reflection helper for reading and writing private or serialized fields. The copies are meant to behave the same but are maintained separately. I want one shared implementation that every test suite uses, so a fix or change applies everywhere at once.

The settings-window test has a private Field<T> that walks from the target's type up through its base types. At each level it looks up the named instance field, public or non-public, declared on that type only. It returns the first match cast to T and throws MissingFieldException if no level has the field. The world, story and player test helpers have near-identical getters, and all three also have setters with the same loop. GameFixture in MIVEREX.Tests already holds shared test utilities, so I'll put one lookup there and have Field<T> and SetField call it. The getter and setter then share a single walk, rather than each keeping its own loop.

I'm keeping the local names Field, GetField, Set and SetField as one-line forwarders so call sites don't change. Inlining every call would touch far more code for little gain. Behaviour has to stay the same: the walk still starts at the most-derived type, still throws MissingFieldException naming the runtime type, and the cast still throws InvalidCastException on a type mismatch. The WorldTests namespace has to reach GameFixture, so the import there probably needs checking. The existing tests already use these helpers, so I don't need a new test. The useful thing to pin down is that a private field declared on a base class is still found and set through a derived instance.